In the item manager, the self-targeting checks for the TimeReduction item and the guide-turn item compare ItemEffectiveRange to a bare 0 through an int cast, with comments saying 0 means self. That is fragile if the enum's values change, and it is hard to read. The checks should state their intent by naming the "own" range.

Today both branches cast bean.ItemData.ItemEffectiveRange to int and compare it to zero. The TimeReduction case compares to 0. The guide-turn branch compares to 0f, an int-to-float comparison that works but reads oddly. The comments ("0 は自分へ発動", "0は自分") are the only thing saying that zero means the item targets its user. If someone reorders the enum or renumbers its members, these checks quietly go wrong, and a reader has to look up the enum to follow them.

I want to compare against the named enum member, ItemEffectiveRange.Own, so the check no longer depends on numeric layout. That needs Own to exist on the enum and probably to keep the value 0, so that serialized item data still maps the same way. The enum definition and any other files holding this magic-number pattern still need a look. Behaviour should not change. A test should confirm that an item with range Own still takes the self path in both cases, and that other ranges take the other path.